On scanned sheet music where the staff lines are rasterised (halftoned or dithered), the lines break into short black runs separated by small white gaps. Staff-line detection then misses them, because no single unbroken run in a pixel row is long enough. When lines are found, a staff system's horizontal start and end come out too narrow, since any broken row or line shortens the range. Staff lines should be recognised despite gaps of up to two pixels, and each system should span the full width its lines actually cover.

For each pixel row, the scan over x keeps a running count `lauf` of consecutive `BildSchwarz` pixels and records the longest run and where it ends. A row counts as part of a staff line only if that run is at least 40% of `BildBreite` and longer than 50. On a rasterised scan, a single white pixel resets `lauf` to zero, so the row fails. I want the run to continue across gaps: once a run has started (`lauf > 0`), a white pixel still counts if `Punkt(x + 1, y)` or `Punkt(x + 2, y)` is black. That bridges gaps of one or two pixels. Requiring `lauf > 0` stops leading whitespace from starting a run. I still need to check that `Punkt` handles x + 1 and x + 2 past the right edge, which is probably why I use it here instead of indexing `BildSchwarz`. Bridged pixels count toward `lauf`, but a gap pixel is only bridged when a black pixel follows within two positions, so `ende` still lands on the real end. That is acceptable.

The second problem is how extents are combined. When consecutive rows merge into one line, `la` and `le` currently take the intersection (Max of starts, Min of ends). The same happens across the five lines when `SystemXAnfang` and `SystemXEnde` are set, starting from 0 and `BildBreite`. With rasterised lines, each row's longest run covers a different stretch, so the intersection shrinks badly. I'll switch both places to the union: Min of starts and Max of ends. The system values then start inverted at `BildBreite` and 0, so the loop widens them to cover the longest line. This can widen the range slightly if one row picks up noise. I prefer that over cutting systems short.

A test should use a dithered staff and check two things: every line is detected, and the system's horizontal range covers the printed staff. A clean solid-line image should give the same results as before.